The battle pass track holds rewards that are not real pass items. Each level's reward is made up from its level number, so the ids can point to titles, emotes or name colours that don't exist, or that are sold elsewhere, such as the Founder name colour. The track should hand out only items meant for the pass: the pass titles and emotes, the name colours except the Founder's, and the pieces of each track style set. The free and premium sides should not repeat each other, and rewards should be spread out up to level 50.

Right now PassTrack loops over levels 1 to 50. The free side skips odd levels, and each level gets a reward whose kind is (l / (premium ? 1 : 2)) % 4 and whose id is l / 4, plus 12 on premium. Nothing here checks the real catalogs, so the ids are arithmetic with no meaning. Some land on items that don't exist. Others may land on things that are not pass rewards at all, like the Founder colour at index 8 of NameStyles.All, which belongs to the shop.

I want to build the track from the catalogs themselves. For titles and emotes I take only the entries marked Emotes.SeasonPass. For name styles I start at index 1, which is probably the default, and skip 8. These three catalogs are split between the two sides by alternating a counter, so free and premium get disjoint halves. Style sets go whole to the side their premium flag names, four slots each. I then interleave the four kinds round-robin so the types alternate, and spread the pool over 50 premium slots or 25 free ones. Free slot s maps to level s * 2, which keeps free rewards on even levels. With s = (j + 1) * slots / count, the last reward lands exactly on level 50. The reward constructors (PwT, PwN, PwA, PwE) need to exist with matching kind codes.

There are edge cases. If a side's pool grows past its slot count, two rewards map to the same level and one overwrites the other, so the catalog sizes need a look. An empty pool simply gives an empty track. Whatever grants or displays a level's reward probably now has to handle levels with no entry. Tests should check that every reward resolves to a real pass item, that Founder is absent, that the two sides don't overlap, that free levels are even, and that level 50 holds a reward on both sides.